The RFID uniqueness checks for forklifts and waste bins compare tags exactly. Yet tag readings are matched ignoring case and colons, so "C:C" can be saved while an active forklift holds "cc", and a forklift can take a tag like "A:A" that an active bin already has. Both rules should treat tags the same way matching does. Separately, one create-waste-items request that lists the same bin twice should record only one waste item for that bin.

Today `ForkliftValidator` and `WasteBinValidator` look for clashes with plain equality on `Rfid`, filtered to active records and excluding the record's own Id. Readings are matched ignoring case and colons, so two tags that equality calls different can be the same tag to a reader. That leaves ambiguous ownership across the shared forklift and bin RFID space. The fix is to normalise both sides of each comparison the way matching does: upper-case, colons stripped. It must stay a query expression, so `ToUpper` and `Replace` should probably translate. It also needs a null guard on the stored tag. Keeping the existing rules and messages, and changing only the predicate, means callers and tests that assert on the message text still hold.

Normalising the incoming value breaks when it is null. For bins I add `When(x => x.Rfid is not null)` to both clash rules, so a missing tag gets only the "You must provide an RFID." message. The forklift rules get no such guard. Whether a forklift `Rfid` can reach them as null still needs a look.

The tests should pin down each direction. A forklift "A:A" against an active bin holding "aa"? I am inferring that bin from the existing setup. A forklift "C:C" against the active forklift "cc". A bin "C:C" against that same forklift. New lines in the existing waste-item test cover the duplicate-bin rule. A fresh bin receives two entries in one request and ends with exactly one item. The request is then reset to a single entry for the original bin, so the processed-time steps that follow still behave as before.